The tentacle strip's palette-choosing Build overload takes a trailing int cap that it never uses, so callers pass magic values like -1, 0 and 1 that do nothing. The rim-width constant is named Outline, which reads like the outline mesh or renderer rather than a width. The cleanup should make the code say what it means, without changing how the tentacle looks.

Right now the overload Build(pos, width, from, to, bool pale, int cap) just forwards to the palette-based Build with StripPalette.Pale or StripPalette.Tentacle, and cap is never read. The caller passes `holding ? -1 : 0` for the back strip and 1 for the front strip, which suggests the caller decides the cap. It does not. The ranged build's own doc says the pointed cap appears only when the range reaches the path's last point. So I'm dropping the parameter rather than trying to make it work. Making it work would be a behaviour change, and the cap rule that already follows from the range is what the code should do. Both call sites lose the argument, and I'll search the project for any other Build calls with six arguments. The private const Outline sits right next to the outline mesh and outlineRen, so I'm renaming it to OutlineWidth. Its trailing comment already calls it the rim width. The only places that use it are the half-width sum in the outline loop and the see-cref in the summary, and both get updated.

Nothing at runtime should change. The outline half-width stays width[i]*0.5 plus 0.09, and the back and front ranges stay the same. The main check is that the code compiles. A visual or snapshot test of a holding tentacle would confirm the back strip still ends where the coil starts and the outline still has the same thickness.